The script-choice dialog mediator still refers to the old message identifiers: its notification interest, the close message and the confirm message go through `Headers.SETSCRIPT` and `SETSCRIPT.CLOSECLIENTSCRIPTDIALOG`. It also calls `AddImage` with only four arguments. Other view mediators have already moved to the shared `MSG_Define` constants and to the five-argument `AddImage`. This one needs the same update so the project compiles against one consistent set of definitions. The dialog must keep its behaviour: it still listens for script messages, still sends -1 on cancel, and still sends the chosen id on confirm.

Today the mediator builds its notification interest from `MSG_Define.MSG_HEADER_NAME` indexed by `Headers.SETSCRIPT`. Both the "closeDialog" and "selectOk" handlers build a `Message` from `Headers.SETSCRIPT` and `SETSCRIPT.CLOSECLIENTSCRIPTDIALOG`. Cancel writes -1 and confirm writes `selectID`. The comment says the server tells a cancel from a choice only by that byte. The box image for each script slot goes through a four-argument `AddImage`. Sibling mediators are moving to `MSG_Define` for header and command values: `MSG_SHOP`, `MSG_EXPLORE`, `MSG_HALL`, `MSG_TASK_*`. They also pass `Vector3.zero` as a fifth argument to `AddImage`. This file has to follow, or it stays the odd one out against the shared definitions.

I map `Headers.SETSCRIPT` to `MSG_Define.MSG_SCRIPT` and the close command to `MSG_Define.MSG_SCRIPT_DIALOG`. I use the same pair in both handlers, since they were one message type before and the -1 convention depends on that. I keep the `(int)` and `(byte)` casts the same as the existing code. I pass `Vector3.zero` for the box image, the same value the other mediators use. Because the box's parent sprite already sets its position, a zero offset probably keeps the layout unchanged, but I should check what `AddImage` does with that argument. I'm not aliasing the old names to the new constants. That would keep two sources of truth, which is the thing the other files are getting rid of.

What still needs a look: that `MSG_SCRIPT` and `MSG_SCRIPT_DIALOG` have the same numeric values the server expects for the old header and command. A wrong mapping would compile cleanly but route script messages to the wrong place. A test should check that both buttons send the same header and command bytes as before, with -1 on cancel and the selected id on confirm. It should also check that `ListNotificationInterests` still returns the script header name that `HandleNotification` receives.